The decoder for the inspection event list stores the count it reads from the stream in a variable called faultStateCount. That name is wrong: the value counts inspection events, and each event carries a timestamp, a type, an instance id and a source id. The name misleads anyone reading the size check, the cache-clearing rule or the decode loop. Please give it a name that matches what it counts, and keep behaviour exactly as it is.

Today the method reads a UInt32 count from the stream into faultStateCount. It checks that count times the 20-byte event size against the stream length minus the four count bytes, and logs "InspectionEventList count {0} exceeds the available data" when the data falls short. It clears _ActualValue only when the new count is below the current Count, then loops that many times to read each event. The name probably came over from a fault-state decoder with the same structure. Nothing here is about fault states, so the comments and the code disagree. I'm renaming it to eventCount, which matches the eventSizeBytes constant beside it and the "each event holds…" comment.

This is a rename only. I keep the casts to long in the overflow-safe comparison, the strict less-than for clearing, the loop bound and the log text exactly as they are. Every use sits in this method, so nothing outside it has to change. Alongside this, I'm doing similar naming and redundant-cast cleanups in other value decoders. No new test is required. Existing tests of this decoder should still pass: one with a count that exceeds the data and returns false, one with a shrinking count that clears the collection, and one with an equal or larger count that updates items in place.